The device API enum only has protocol-qualified member names such as AxisVapix or GalrarelSoap. The vendor names that 019's DeviceApiTypeConverter shows, such as "Axis", "Sony" or "Adtec", have no matching enum member. Those names need to resolve to the right existing values, with Adtec meaning the local digital I/O driver, without renumbering anything.

Today the enum in GuiClr.App ends with ExperimentalDriver = 999 and names each driver by vendor plus protocol: GalrarelSoap, AxisVapix, PanasonicHttp, MoxaModbus, LocalDigitalIo and so on. The short vendor names that 019's DeviceApiTypeConverter shows have no counterpart, so parsing or matching one of them against this enum probably fails. I'll add alias members that point at the existing values, for example Axis = AxisVapix, Adtec = LocalDigitalIo and BoschCgi = BoschHttp. Because they reuse existing values, nothing is renumbered and stored integers keep their meaning. That matters more than renaming the current members. ExperimentalDriver needs a trailing comma.

The catch with aliases is that ToString and Enum.GetName on a shared value may return either name. I still need to check that the converter and any serialization don't rely on one particular spelling. Enum.GetValues will also return duplicates, so any dropdown built from it needs a look. A test should parse each vendor name and assert it maps to the intended value, especially Adtec to LocalDigitalIo.